Several library behaviours misfire and the tests do not catch them.

Assigning an item through the sequence or record manager's indexer inserts a new entry instead of replacing the old one, so lookups by name return the wrong item. A write whose value cannot fit the write telegram can fail silently instead of reporting an error. Cyclic polling can break when the delay setting is not a number, or when a second record is watched before any heartbeat request exists.

These cases should fail cleanly or work, and the tests should hold them in place.

The fixes are going into the library code. The indexer setters on the record and sequence managers now replace the slot and key the name dictionary in upper case. Failures are turned into error codes: a NullReferenceException now sets E_FAIL, and an exception in the response path sets WriteFailure. The timed request list is guarded by a lock. The heartbeat comparison checks `_tagRequestType` for null. The connect-state read no longer overwrites `bCyclicEnabled`. I want the tests to exercise these paths so they cannot come back unnoticed.

For the write path, I extend the existing write test with a second session built from a small SVD. It holds an Unsigned object `TOTAL` with length 40, a WRITE record `WRITE_TOTAL` that places it at byte 0, and a write sequence "download". Forcing that sequence should return something other than `GeneralCodes.OK`, and the fake server's `Writes` count should stay at 0. Checking both matters. Before, an exception could be swallowed and the call could still look successful, so the return code alone is not enough. I also need proof that nothing reached the wire. I am inferring that this layout overruns what the telegram can hold. If the assertion on `Writes` ever fails, the SVD is the first thing I will look at.

For cyclic polling, the test temporarily rewrites the config file at `DTM500Config.CONFIG_FILE_PATH`, replacing ">0<" with ">soon<" so a numeric setting becomes non-numeric. It then runs the existing PV_UNIT watch unchanged. The replace probably hits the cyclic delay entry, though I should confirm that it matches only the intended element. The restore has to sit in a finally block. Every other test reads the same file, and a failed assertion must not leave it corrupted.

In the same session I add a second watch on DAMPING with userlong 4 and wait for it to be delivered. This covers the case where a cyclic request is checked against the heartbeat before `_tagRequestType` is set. Before the null check, that comparison threw, and the throw could kill the poll loop. I use `Contains` rather than an exact sequence because repeated polling may deliver 4 more than once. The `Destroy` call stays inside the try block so the timer is stopped before the config is restored.

For the sequence manager, I take `SequenceManagerInstance` and assign `objSequences[1]` to itself. Then `FindItem("measure")` must give an index whose item is still named "measure". With the old Insert behaviour, the self-assignment shifted later entries by one, and the dictionary pointed at stale positions. The follow-on remove and add assertions in that test also depend on the list staying intact, so they serve as a second check. The dictionary key is now upper-cased with the country culture. I am relying on `FindItem` doing the same normalisation, which I should verify. The record manager got the same setter fix. A matching test there would be worthwhile, but this pass covers the sequence side.

The file needs `System.IO` for the config read and write. I will watch for tests that run in parallel and touch the same config file. If that causes flakiness, the config test may need to be serialised with the others.